The challenge editor page no longer lines up with the translated-text helpers and the popup menu item it uses. Their named parameters are now `lang` and `tryOtherLang` for translations, and `icon` and `selected` for menu items. The page still passes the old names, so it needs updating to keep building. The editor must keep its current behaviour: each language field shows only the text stored for that language, with no fallback to another language, and the icon picker marks the current icon. The file also carries many unused imports that should go.

The challenge editor fills the English and Spanish title entries and rich editors from `ThisChallenge.TranslatedTitle` and `TranslatedBody`. For an existing challenge it calls `GetTranslated` with a language code and `strict: true`. On save it calls `SetTranslated` with the trimmed text and `language:`. The icon picker builds one `MenuItem` per FontAwesome glyph. Each takes a label, an action that sets `SelectedIcon`, `text:` for the glyph and `isSelected:` to compare against the current icon. Those named arguments no longer match the helpers' parameter names, so every call site here has to move to the new names.

The translation calls need the most care, because the rename also flips the flag's meaning. `strict: true` meant "give me only this language". The new flag, `tryOtherLang`, describes the opposite, so the faithful translation is `tryOtherLang: false`, not `true`. Getting this backwards would be a quiet bug. With fallback on, an existing challenge that has only an English title would show that English text in the Spanish fields. Pressing save would then write English into the "es" slot, and the missing translation would be hidden for good. So all four `GetTranslated` calls get `lang:` with the same code and `tryOtherLang: false`. The four `SetTranslated` calls only swap `language:` for `lang:`. The `?? ""` guard before `Trim` on the Spanish fields stays as it is, so an untouched Spanish entry still never throws.

For the menu items I keep the positional label and action and rename `text:` to `icon:` and `isSelected:` to `selected:`. The values do not change: the glyph constant and the equality check against `SelectedIcon`. The popup is still rebuilt on every tap, so the selected mark reflects the current icon. The order the options are added to the popup is set further down and is unaffected. The doc comment on `IconPickerButton_Clicked` mentions `isSelected` by name, so I update it to `selected` so it doesn't point at a parameter that no longer exists.

While I'm in the file, I'm removing imports the page doesn't use. These include the language resource holders, services, profile and settings views, data editors, cell namespaces, explore, DeviceHelper, Firebase.Auth, Microcharts, the contact service abstractions, Humanizer, the Firestore query order-by and where-clause namespaces, Firebase storage and push notifications. Several look like leftovers from copying another page. I keep the ones the page plausibly uses: Models.Groups for `TagIndex`, the Xampfire Firestore models and injections, the media plugin, popup services, Essentials, Newtonsoft's JObject, and the `MenuItem` alias that resolves the clash with Xamarin's own `MenuItem`. If the compiler reports a missing type after pruning, I'll restore that specific import rather than guess.

Other call sites of `GetTranslated`, `SetTranslated` and `MenuItem` across the project probably need the same renames. Each `strict` argument there needs the same careful inversion. That still needs a look outside this page; I won't assume they are already done.

A test should pin down a few things. Load an existing challenge with only English title and body: the Spanish fields must come up empty, not show English. Save it untouched and confirm the "es" translation stays empty. Round-trip both languages and check each lands in its own slot with whitespace trimmed. Open the icon picker after choosing an icon and check that exactly that option is marked selected. Picking another must update `SelectedIcon` and the button.